The logging component keeps one shared trace listener and rebuilds it only when the configured log file name changes. If the log type set from the database changes (for example, from file logging to Application Insights) and the file name stays the same, the old listener stays in use. Logs then keep going to the old destination. Creating the shared listener is also racy: two threads can each create a listener at the same moment, and one of them may never be disposed. Switching log type should take effect, and only one listener should ever be created.

Right now the configuration path sets configuration.LogType to typeConfiguredInAI. It calls ResetTraceListener only when currentLogFileName differs from fileName, compared case-insensitively, and then saves the new file name. The type is never remembered, so a change in type alone leaves the existing traceListener in place. CreateApplicationInsightLogging and the file-logging path both reuse that single listener until a reset. That means the type switch silently does nothing. I plan to add a static currentLogType, include it in the same condition with an OrdinalIgnoreCase comparison, and save it next to currentLogFileName. Its initial value is null, so the first time a type is configured the listener is reset. That should be harmless, because the first reset happens anyway when the file name moves from its initial value.

For the race, CreateApplicationInsightLogging tests traceListener == null outside traceListenerLock and then creates the listener inside the lock without checking again. Two threads can both pass the outer test, and the second one overwrites the first listener without disposing it. The smallest fix is double-checked locking: keep the cheap outer check and test again inside the lock before building the AppInsightsTraceListener. I prefer this to taking the lock on every call, because this runs on every source setup. The listener field should probably be volatile for strict correctness, and that still needs a look.

The file-listener path has the same problem. Inside the lock I add an early exit: if another thread has already set traceListener, add it to source.Listeners and return rather than building a second file listener. The code after that point also adds the listener to the source, so returning early has to keep that behaviour.

To test this, I would configure logging with the same file name but a different log type and check that ResetTraceListener runs and the new listener type is attached. A repeated call with an identical name and type must not reset. A concurrency test should start many threads into the creation path and assert that exactly one listener instance is created and shared.